The prior-year balance sheet and P&L lookup on frmBalanceSheet_PL doesn't work: inside the form, the calls that take the first four and last two characters of the financial year don't bind to string functions. The prior-year FY text should come out correctly again so prior-year figures load.

Inside frmBalanceSheet_PL, an unqualified Left or Right resolves to the form's own Control.Left and Control.Right position properties, not to the Visual Basic string functions. The PRFY line that turns strFY into the prior-year text, Left(strFY, 4) - 1 and Right(strFY, 2) - 1, therefore does not do what its comment says. The same name clash shows up in frmodbc, frm10BBAY2023 and frm29C, so those forms get the same correction.

I qualify the calls as Strings.Left and Strings.Right rather than rewriting them with Substring. Substring throws on a short string, while Strings.Left and Strings.Right return what is there, so the rest of the line keeps its behaviour. In particular, a strFY that isn't numeric at both ends still raises a type mismatch that goes to ErrHandler, as the comment describes. A test should pin that "2023-24" yields PRFY "2022-2023". It should also check that a non-numeric strFY still reaches ErrHandler rather than failing some other way.